The example program runs every job in the video processing library on frames it makes itself and prints the results, but it never exercises export. Nobody reading it can see how to take part of a recording and turn it into a standalone container file with its playlist and event metadata. I'd like the example to end by exporting the first two seconds of the recording it built, writing a playlist next to the exported file, and printing how many samples were exported along with the event metadata as JSON. The point is that the program then covers the whole library.

Right now the program builds a store of recording, index and metadata files, reads it back through MultipleFileReader, and runs the remaining jobs up to the transcoder, printing a summary after each one. Export is the only part of Shared.VideoProcessing it never calls. I'll add a final section in the same style that uses AsfContainerWriter, AsxPlaylist and ExportMetadata. For that it needs the Shared.VideoProcessing.Export namespace.

AsfContainerWriter.WriteContainerAsync doesn't take frames directly. It takes a callback that receives a filter, so the callback has to feed it. The earlier reader has already been read to its end. Inside the callback I'll create a fresh MultipleFileReader on the same store, types and handler, and limit it with SetTimeInterval to t0 through two seconds later. I'll start both the reader and the filter, write frames until EndOfStream, stop the filter, and return a completed task. The callback reuses the top-level frame variable declared earlier. I'll give AxisExportAttributes a Wall orientation and the same interval. The dewarp and transform-table arguments stay null, which the attribute writer probably tolerates, though I should check that path. The output goes into the folder of the first recorded file as export.asf.

The export.asx playlist goes beside it and uses stripFilePath so the entry is just the file name. The metadata is one Motion duration event covering the first 1.5 seconds. I'll only serialize it with Newtonsoft to the console and won't write it to disk. To give a checkable number without a real ASF reader, I'll count the lines in the exported file that start with "Sample ". That is how the new ExportTests read the writer's output, so the count should equal the video and audio frames inside the two-second window. The attribute, signature and playlist specifics are already pinned by ExportTests. Here I only need the program to run end to end, and the printed sample count should stay stable across runs.